Several model classes in ReviewModels are named for what they are not. The class used for per-product count rows and the total row in the chart and grid is called CalendarHeader. That misleads anyone reading the chart, grid or view-model code. These classes should be renamed to match their actual role, with no change in behavior.

In this file, each product name that is not an adjacent duplicate builds a row that is added to owner.DataList, and a total row is built afterward whose Name comes from resource 9064. Both are instances of ReviewModels.CalendarHeader. That class holds count data such as Mon and Day lists, and it has no change notification. Nothing about it is a calendar header, so the name misleads. I am renaming it to CountRow. In the same pass, FilterOption becomes UrlEntry and CellStyle becomes PageButton, since those names also don't describe their classes.

This is a pure rename, so nothing about behavior changes. Every reference has to move together. That includes the two constructions here, the using alias and BuildGridView's parameter in the grid builder, the view model's DataList, TotalList and Datas collections, and the doc comments that mention the old names. I considered keeping the old names through an alias, but that would leave the confusion in place. The real checks are that the build succeeds and that XAML bindings and DataTemplate types referencing the old names still need a look.